On the Mac driver, a device that has been disconnected cannot be connected again, because it has lost its peripheral. A later scan that finds the same device should make it connectable again, so apps can reconnect without starting over. The Mac driver must also implement the updated `IBthDrv.SleepWithEvents` signature, which now returns a task.

Today `SleepWithEvents` returns void and runs `NSRunLoop.Current.RunUntil` until the requested time has passed, so callbacks scheduled on that run loop are handled during the wait. The interface now returns a `Task`, probably so other platforms can wait asynchronously. On the Mac, the run loop of the calling thread has to be pumped for callbacks to arrive. Swapping in something like `Task.Delay` would skip that. So I keep the synchronous run-loop wait and return `Task.CompletedTask`: the wait is already over when the method returns. The new timeout loops in the device, service and characteristic classes call it 1 ms at a time and ignore the result, which is fine because the task is always complete.

In discovery, a newly found peripheral gets a new device object, but a device that is already known gets nothing. Disconnect disposes `mac_peripheral` and sets it to null, so `Connect` has nothing to use afterwards. When the known device's peripheral is null, I hand it the rediscovered peripheral and set the peripheral's `Delegate` to that device object, so callbacks reach the object callers already hold. I only do this when the field is null, so a live peripheral is never replaced. A test should cover this sequence: scan, connect, disconnect, scan again, connect again. It should check that the reconnect succeeds on the same device object and that its callbacks fire.